Submitting feedback a second time while the "Thank you!" message is still showing breaks the auto-return timer: a later tick throws an unhandled exception in the UI. A repeated submit should still bring the view back to chat once, with no failing tick afterwards.

The feedback view starts a 2-second one-shot UITimer in _autoReturnTimer. Its Elapsed handler stops and disposes whatever the field holds at tick time, not the timer that fired. If a second submit arrives while the thanks is showing, the field probably points to a newer timer by then. The first tick then stops the newer timer and sets the field to null, while the first timer keeps running. On its next tick the handler dereferences a null field and throws. I will make the handler cast sender to UITimer and stop and dispose that timer. It clears the field only if the field still refers to it. This keeps each tick responsible for its own timer without reworking how submits replace the field. The _disposed guard before BackToChat stays as it is.

The test submits once and waits for the thanks. It hooks Eto's Application.UnhandledException and posts a second feedbackSubmit. It waits for the focusComposer dispatch, then sleeps 4.5 seconds so that any second tick of a stale 2-second timer would fall inside the window. Last, it unhooks the handler and asserts that no exception was captured.